The database seeding in GameScene sets up config, battle record and battle event data, but leaves no record of a previous battle. Screens or logic that read the last battle start with nothing. Seed a sensible default last battle: a non-event match against the opponent "Albert".

The seeding block in GameScene writes several nodes through db.Child(...).SetValueAsync. These include Config/PvP_filter, MaxBattleVersion, BattleRecord/Enable, and a BattleEvent dictionary with rewards. Nothing writes a LastBattle node. Any code that looks up the previous battle, probably to show a rematch or history entry, finds the node empty and has to handle a missing value. That can hide UI paths while testing.

I will write one more node, LastBattle, as a Dictionary<string, object>. That matches how BattleEvent is seeded, so it stays one atomic write instead of separate child writes. It holds IsEvent = false and Player2 = "Albert". The key casing and names need to match what the readers of LastBattle expect, and I still need to check that in the consuming code. A test should confirm that after seeding, LastBattle exists with IsEvent false and Player2 "Albert". It should also confirm the other seeded nodes are unchanged.